The AAMVA PDF417 parser variants use misleading local names. The value passed as the second argument to Substring is called `sub_end`, but it is a length, not an end index. The extracted subfile text is called `tmp` in some variants and `header` in another. This makes the parsing code easy to misread and easy to break. The names should say what the values actually are, and they should match across all variants. Behaviour must not change.

In this variant, `start_align` is fixed at 32 and `sub_end` is computed as `source.Length - start_align`. That value goes into `Substring(start_align, sub_end)`, which takes a count, so the name suggests an end position it does not hold. The result sits in `tmp`, which then has an optional "DL"/"ID" prefix stripped, a lone leading "L" stripped, and is split on `data_element_separator` and `segment_terminator`. In the directory-driven variant the same text is called `header`, even though it is subfile data, not the header. I'll rename to `sub_length` and `subfile`, and do it in every variant (offsets 27 and 41, the forward-search one, and the directory one) so they read alike.

This is a pure rename. Every use of each local has to move together: the Substring call, all three StartsWith checks, both reassignments and the Split. The directory variant's clamp `(start + sub_length) > source.Length` keeps the same logic. The comments about short input making Substring throw stay as they are. Existing parse tests should pass unchanged. A test could pin the behaviour by feeding the same sample with and without the "DL" and "L" prefixes and checking that the extracted fields are identical.